When a user opens a margin graph from the autotest results for copper RF measurements such as insertion loss, PSNEXT, ACRF, PSACRF, ACRN or PSACRN, the screen cannot produce a title. The label lookup throws because only eight margin types have a label. In addition, after a margin type is chosen, the graph does not set its local and remote ends to match that type, so views can show the wrong end. These margin graphs should open with the proper translated title and with the ends that belong to that margin type.

Today GetStringFromMarginType switches over the margin types and returns a localized label for eight of them, such as the Xtk margin and LocatorRLMarginType. Any other value falls through to the default branch, which throws a bare Exception. The enum also contains IL, PSNEXT, ACRF, PSACRF, ACRN and PSACRN. Those are the copper RF margins, and the autotest detail screens already have title keys for them: AUTOTEST_DETAIL_INSERTION_LOSS and the AUTOTEST_DETAIL_*_TITLE family. Reusing those existing keys keeps one wording across the detail pages and the margin graph, and I don't need to add new strings.

I'm keeping the default throw on purpose. A missing label should still fail loudly, not quietly print an empty title. The doc comment now has to say which types are covered, including that the RL and NEXT locator types carry RL and NEXT labels.

The transition helper currently calls SetMarginType, then Reset on GraphViewMind, then changes state. Nothing there makes the graph choose local or remote ends based on the new margin type. I'm adding a call to PostSetLocalAndRemoteBasedFromMarginType. It has to go after Reset, because Reset probably clears that selection, and before SetCurrentState, so the new UI state sees a graph that is already set up. I still need to check that this method covers every margin type this path can receive.

A test should open each of the six RF margins and check that a non-empty label comes back without an exception. It should also check that an unlisted type still throws, and that the local/remote selection matches the margin type once the state change finishes.